When a group mate's troop training asks for help and other members use up all of the helps it can take before the training ends, the request stays in the player's group help list. It should drop out of that list as soon as it cannot take more help, even while the timer still runs. Otherwise players see requests they can no longer help with.

Today the group help requests list in TimerStore only seems to lose an entry when the timer behind it ends, or after the player helps it. The part of this test that runs just before this scenario shows the list going from one request back to zero, and it also checks that the client never calls game/timer/get_timer_help_requests/. So any fix has to work from whatever the server already pushes, and not by re-polling. I need to check how the simulated server models a help cap per request. The test comment suggests the cap depends on the barracks level, which is why the mate raises the barracks to its second level with jewels before queuing 21 riders. The fix probably belongs where the client handles changes to a request's help count, or in how the server decides a request can no longer take help and stops sending it. Filtering on the client by comparing the help count with the maximum is likely simpler than waiting for the training to finish.

The test should build that exact situation. The mate requests help for a training timer (timer_type 2). Five fresh accounts join the active group and each sends helps. The test then asserts that the mate's troop_training still exists, so the timer has not finished. It then waits for the player's list to reach zero within the same budget of 20 used elsewhere.